The integration test helpers can't support the new back-office, front-browse and OA test suites. Under Mono, the test HTTP client loses the site's clientID cookie, whose expiry year is 9999, so sessions that depend on it break. Touching System.Web in the rule-test database setup also stops tests from reading their own App.config, which holds the connection string and appSettings. Tests also have no way to seed or inspect the running site's own SQLite database directly. The helpers should behave like a browser with cookies, keep App.config readable, and give tests direct SQL access to the live site's database.

Right now the Site constructor builds its HttpClient on an HttpClientHandler that has CookieContainer = Cookies, redirects turned off, and gzip/deflate decompression. Mono's handler drops Set-Cookie values whose expires is far in the future. The site's clientID cookie is sent with a year-9999 expiry, so it never lands in the container, and the next request goes out without it. I could try tweaking the expiry format or the container, but the dropping happens inside the handler's own parsing. The cleanest fix is to manage cookies myself.

I'll set UseCookies = false on the inner HttpClientHandler and keep the other settings. I'll wrap it in a DelegatingHandler that takes the same CookieContainer, so existing tests that call site.Cookies.Add (for example the ShopID cookie) keep working.

Before each request the wrapper builds the Cookie header from jar.GetCookieHeader and adds it only when it isn't empty. After the response it reads every Set-Cookie value. It splits off the name=value pair at the first '=', so values that contain '=' survive, and stores the cookie with path "/" and the request host. Commas in a value would upset CookieContainer, so I escape them to %2C. For expiry I look for an expires= attribute. If it parses and is already in the past, I mark the cookie Expired so the jar drops it, which is how logouts that clear cookies work. Any other expiry, including 9999, just keeps the cookie.

I wait on the inner task and return Task.FromResult. That is simple and fine for a test harness, though it blocks a thread. Because redirects stay off, cookies set on a 302 are still captured.

The second problem is in TestDb setup. Once System.Web initializes, for example through HttpRuntime.Cache, Mono swaps the configuration system for one that reads Web.config. After that, SQLConnStr and appSettings from the test App.config can't be found. My plan is to force that initialization on purpose by touching HttpRuntime.Cache. Then I create System.Configuration's internal ClientConfigurationSystem by reflection and install it with the non-public static ChangeConfigurationSystem. This runs once, inside the made guard, after DataDirectory is set. It depends on internal names, so if Mono changes them the reflection will throw loudly rather than fail silently.

Third, the new suites need to insert rows into the running site's database and read them back, for example D_Config, U_Logs, P_Pic, and A_Class and A_Article with last_insert_rowid. I'll add a static SiteDb.Sql. It pipes SQL into the sqlite3 command-line tool against App_Data/ObneBex.db under TestDb.WebRoot, sets ".timeout 30000" so it waits out the site's locks, and returns trimmed stdout. The callers rely on the default output format: a single value per row, with columns joined in SQL using char(9) when a caller needs to split them.

The tests that should pin this down are the ones that log in and then fetch pages that need clientID, a logout that actually removes the cookie, and the rule tests reading SQLConnStr after System.Web has loaded.